The individual report in the report center ("Raport indywidualny") has no way to choose which employee it is for. It only takes a date range, so it cannot produce one person's day-by-day work history. Users need to pick an employee from a list on the report's parameters and get that person's days for the chosen period.

Today ReportCenterIndividualReportView derives from DateRangeListView, and its constructor only sets its name and caption. Its interface carries DateFrom, DateTo and FillControls, so a date range is the only input the presenter can read. An individual report without a person makes no sense, and the report data service that is coming works out one employee's days through WorkDays. So the view has to expose the chosen employee's ID and accept a list of employees to choose from. The date fields move into the shared IDateRangeReportView, which probably covers what the interface drops. I'll add a LookUpEdit to the existing parameters layout with the caption "Pracownik:". It shows UserFriendlyName, its value member is ID, and its NullText is empty.

EmployeeID reads EditValue as int?, so it is null when nothing is chosen. The presenter still needs a look so that it handles that null case rather than asking for data. FillEmployees only swaps the DataSource and leaves EditValue alone, so a refill keeps the current choice as long as that ID is still in the list. A test should open the view over a known employee, choose him, refresh, and check that his calculated days come back.